The clock-out grace-window check has misspelled local variable names: "enforeMatchDayFailed" and "isACtualEndTimeWithinGrade", where "Grade" should read "Grace". These names make the rule harder to read and to search for, and they invite mistakes when someone next edits it. Correct the spelling so the names say what they hold. The check must behave exactly as it does today, since it decides whether a visit's clock-out is rejected.

The block takes the documented clock-out time as actualEnd and compares its date with the scheduled EndDate. One local flags when the end day is later than the scheduled end day. Another tests whether the end day is exactly the day after. A third tests whether the minutes since midnight of the end day are at most gracePeriodInMinutes. The combined result, isClockoutOutsideGraceWindow, is true only when enforceClockOutDayMustMatchScheduledEndDay is on, the day check failed, and at least one of the three grace conditions does not hold. The problem is purely naming. "enfore" and "ACtual…Grade" are typos, and "Grade" in particular misleads, because the value is about a grace period.

I am only renaming: enforeMatchDayFailed becomes enforceMatchDayFailed, and isACtualEndTimeWithinGrade becomes isActualEndTimeWithinGrace. Every comparison stays as it is: the strict greater-than on dates, the equality with AddDays(1), and the less-than-or-equal on TotalMinutes. The negations and operator order in the combined expression also stay as they are. isActualEndDateWithinRoundOutOfDates reads oddly too, but it is spelled correctly, so I leave it. These are method-local names, so the only other use to update is the combined condition.

The same cleanup replaces vague locals elsewhere in the pages, such as theList, response2, label2 and obj, with descriptive names. Nothing changes behaviour. A test should still pin the boundary cases: a clock-out on the next day at exactly the grace limit passes, one minute past it is rejected, and two days later is rejected.